Test setup code across several test files builds GameObject hierarchies by hand: create an object, parent it without keeping world position, then repeat for each level. The pattern is noisy and easy to get subtly wrong. I want one shared, concise way to build a named chain of nested objects from a path, used everywhere.

Today MapScene.Box creates a GameObject with its layer set and parents it with SetParent(parent, false). Several other test helpers copy the same two or three lines. Role builds a "mode" child and part children. Owner builds a bone child. The battle test nests "bar", "bg" and "fill", and some of those calls use the one-argument SetParent, so the nesting code is inconsistent. I'll add a static helper on MapScene. It splits a slash-separated path and creates each segment under the previous one, starting under the given parent (null means root), always with worldPositionStays false. It returns the last Transform, since callers want to add components or set localPosition on the leaf.

Returning a Transform rather than a GameObject fits callers that set localPosition directly. The others reach .gameObject. Box keeps its behaviour: a single name with no slash gives one object under the parent, and the layer is set afterward. A name containing '/' would now nest, which is fine for test names. Each caller has to switch to the helper. Tests should confirm the hierarchy order, the names, and that local transforms stay the defaults.